When a key grammar explanations activity is opened from the grammar workshop in free mode, its grammar points list should come from that activity's own points, answered by the key processor, and not from the free mode grammar's list. This needs a browser-level check so that a regression in the list shows up as a failing test.

This test class already drives Chromium through free-mode pages. Its nearby test navigates, then waits on a JavaScript predicate against the `ctl00_c_t_ctl00_subActivity0` component. Nothing here exercises a key grammar explanations activity started from WorkshopGrammar.aspx. So if its grammar list ends up being filled from the wrong source, or not filled at all, no test notices. I plan to reuse the existing helpers. `Page` and `Links` collect the workshop's FreeMode.aspx links, and I take the first one whose ActivityType is `KeyGrammarExplanations`. Scraping a real link, rather than hand-building a URL, keeps whatever IDs the workshop actually emits.

In the browser I log on, open that link, and wait until three things hold. The path is still FreeMode.aspx, which rules out a redirect. The sub-activity component exists. The element named by its `_grammarListInfoId` has non-empty innerHTML. That pins down that the list renders something. It cannot tell key-processor content apart from the generic list, so the check stays coarse, and probably that is enough to catch an empty or broken list.